If an author name has a trailing space, for example "Ana Maria Souza ", the book reference prints a blank surname. The book citation already trims names and handles it. The reference should trim names the same way, so that typical user input still formats correctly.

In the book reference method, Autor, SegundoAutor and TerceiroAutor are copied as they are and then split on a single space. A trailing space makes the last token empty. The last token is taken as the surname, so the surname comes out blank. GerarCitacaoLivro in the same class already calls Trim before splitting, and its doc comment points out this difference from the reference. The article and event types probably have the same mismatch between reference and citation, so I'll apply the same Trim there. I'll also reword the comments that say "unlike the reference" to say "as in the reference".

I could split with RemoveEmptyEntries instead. That would also cope with double spaces, but it would change token behaviour beyond what the citation methods do. A plain Trim keeps the reference and citation paths consistent. After the change, only a double space or an empty name can still produce an empty token. A null SegundoAutor or TerceiroAutor throws on Trim just as it threw on Split before. Empty strings still trim and split into one empty token. The UI tests should enter names with a trailing space, such as "Ana Maria Souza ", and confirm the formatted surname is still SOUZA in the book, article and event outputs.